The tactic code assumes there are exactly seven tactic types. If a tactic type is added to the enum, the new tactic gets no level entry and is ignored when levels are loaded or updated from server data. The default user-tactic list is affected the same way. Loops over tactic types should follow the enum's real size, so that adding a type needs no edits elsewhere.

Today Tactic's constructor fills tacticLevels for indices 0 to 6 with a CSecureVar<int> of 1. Init and Update walk TacticsType from energyCharge while the int value is below 7, and read each JSON key by its enum name. A missing key leaves the current level alone. Util's "userTactic" case builds its list with the same hard-coded 7. The literal is a hidden copy of the enum's size, so the dictionary and the enum can drift apart. A type past index 6 would never get an entry, and a lookup on it would probably throw.

The enum already ends with an OutOfIndex sentinel, so I bound every loop with (int)TacticsType.OutOfIndex. I don't use Enum.GetValues, because it would include the sentinel itself. The loops in Init and Update start at energyCharge and the constructor starts at 0. That is only consistent if energyCharge is 0 and the values run with no gaps up to the sentinel, which I should confirm. A test should check that tacticLevels has OutOfIndex entries. It should also check that Init or Update sets the last real type from JSON.